Bitmap format conversions across the app use GDI+'s Bitmap.Clone with a rectangle and pixel format, for example when the style editor stores a loaded custom fill image as 24bpp RGB, or when renders and previews become 32bpp ARGB to take a mask. These conversions should behave reliably for any source image, giving an independent copy in the requested format, so loading images and building previews don't fail or misbehave.

In the style editor's image-loading branch, the stored custom image is forced to Format24bppRgb by calling Clone(New Rectangle(0, 0, Width, Height), Format24bppRgb), either on the existing StyleCustomImage when its format differs or directly on l_NewImage. The same pattern sits in many places: the thumbnail scaler, gradient and style previews, the custom-functions browser, mask-to-alpha export in CtlPPPImager, and the PNG preview in PPPVObjPropertiesHandler. Clone with a format argument goes through GDI+. It probably shares or lazily references the source data. It is also awkward with some source formats, and I can't rule out a failure there. That matters where code disposes the source straight after cloning, as with Tmp1Bmp, and where loaded images come from arbitrary files.

Rather than patching each site with its own workaround, I want one shared routine, CloneBitmapArea, taking the bitmap, the rectangle and the target format. Every call site keeps the same arguments, so the edits stay mechanical and the conversion logic lives in one place. I still need to check that the helper returns a fully independent bitmap. With a 24bpp target, alpha is still dropped, and the comment already says so. A test should convert indexed, 32bpp ARGB and 24bpp sources to both 24bpp and 32bpp ARGB, then dispose the source and check that the result keeps its size, format and pixel values.